The generated WebReportDataContract message classes still pass field ids as unsigned literals when building their field metadata. Field ids should be plain signed integers, matching how fieldId is compared in the lookup, so these classes build and describe their fields consistently.

The field lookup in this class switches on fieldId % 10. It compares fieldId against 15303007, then builds the "usergroups" Fdef with the id written as 15303007u. getAllFields repeats that unsigned literal. The metadata constructors are probably moving to signed int ids. C# has no implicit conversion from a uint literal to int, so a leftover u suffix would stop this file from compiling once that happens. I am dropping the suffix rather than adding casts, because the comparison beside it already uses a plain literal.

Other generated classes need the same cleanup. They drop the U and u suffixes on Fdef ids and the (uint) cast on Cdef class ids. Int-typed properties such as privateCloud and order should report PrimitiveType.Int instead of UINT. The generator that produces these classes still needs a look so it stops emitting suffixed ids. A test should check that getFieldDef(15303007) and getAllFields give the same "usergroups" definition, still a list and not a Cdef.